Several board-generation and battle routines misbehave. Diamond placement can hang forever when a level has no square chunks, and it can choose the same chunk twice. The search for the lowest occupied row compares neighbouring list entries, so it can report a row that is not the lowest on the board. Placing obstacles throws when fewer than three cells are free. The weighted loop-brick pick favours the first entry and lets zero-weight entries win, and new bricks always come out with high durability. Each of these should behave as its weights and data intend.

The diamond routine rolls 2 or 3 and then draws random indices into _baseColliders until it has hit that many square chunks. Nothing stops it when no square chunks exist, so the loop never ends. Nothing stops it picking a chunk that is already a diamond either, so two "diamonds" can land on one chunk. I will first count the chunks that are square and not yet diamonds, and cap the roll with Math.Min against that count. I will also require !isDiamond inside the draw. That keeps the random-draw shape and guarantees it finishes. This depends on the branch that turns a chunk into a diamond also setting isDiamond, which I still need to confirm. With zero eligible chunks the loop simply runs no times.

Finding the lowest live row is wrong in both modes. In C_Battle the loop runs while i > 0 and only updates layer when a live block sits at or below its live predecessor. The result is the last such pair, not the minimum. The other branch resets layer from every live block, so it reflects the last pair visited. Both should be a plain minimum over live chunks. I will start layer at int.MaxValue, cover every index including 0 and the last one, and keep the smallest Pos_y. One edge case remains. With no live chunk, layer now stays int.MaxValue where it used to stay 0, so the code that consumes layer after this needs a look to make sure that case is harmless or unreachable.

The obstacle code returns early only when v2Pos is empty before the first call, then places three. With one or two free cells the later calls index an empty list and throw. The smallest fix is a guard at the top of OnRandomPropObj, so each call returns when no free cell is left. That way "up to three" holds without repeating the check at every call site. Each obstacle probably gets its own cell, because the chosen position is removed from v2Pos, and that is worth confirming while I am there.

The weighted pick rolls ran in [0, totalNum) and accumulates weights, testing index >= ran. That gives the first entry one roll more than its weight, and a zero-weight first entry wins on a roll of 0. Switching to index > ran gives each entry exactly as many winning rolls as its weight, and a zero weight never wins. When totalNum is 0 no entry is picked, and I will say so in the comment instead of the old claim.

maxNum is read for the durability roll but never assigned, so Random.Range(0, 0) returns 0 and the 高耐久 branch always wins. I will compute it once, next to totalNum, as the sum of loopDurabilityDic values. That makes the roll span the durability table's total weight, so both high and normal durability can occur. I will leave the existing <= comparison against the 高耐久 weight as it is.

For tests, a round-by-round check should show that by round 5 the top row contains some brick scores under 6. That proves normal durability appears alongside high. A playthrough of a challenge round should still finish with diamonds counted into gems. Beyond that, useful checks are that a level with no square chunks does not hang, that the reported lowest row equals the true minimum Pos_y regardless of list order, and that a board with one free cell gets one obstacle and no exception.